In the dice room's jewel popup, a jewel from the inventory can only be put into a dice. Players also want to break an unneeded inventory jewel into stuff, after a confirmation box that shows the jewel. Returning a jewel from a dice to the inventory asks only through a plain text-and-price box, so the player cannot see which jewel is being moved. Both confirmations should use the item-style two-button box that pictures the jewel, with OK doing the action. The stuff-making box should also get its content filled instead of coming up empty.

The item message box builds a dictionary from CONTENT_TYPE to child objects found by name, then adds a content component to most of them. show<T> returns that component via GetComponent<T>. JEWEL_RETURN_TO_INVEN has no entry in the dictionary, so a lookup with that key would throw. MAKE_STUFF has an object but no component, so show<T> for it probably returns null. Each entry point, such as show_msgbox_buy_character, repeats the same steps: make the box visible, fetch it from CUIManager, set the OK listener and pick the content.

Breaking a jewel needs a new content type after NOT_USED = 10. I will use 11, mapped to a "dice_jewel_break" child with a CBreakJewelContents component. The return box gets its "dice_jewel_return" mapping and CContent_JewelReturntoInven, and MAKE_STUFF gets CStuffMakeContents. I still need to confirm that the prefab has children with these exact names. I also need to check that no other code already adds CStuffMakeContents to that object, or it would end up with two components.

I could write one more static per case, as the existing ones do, but that copies the same lines every time. Instead I will add one generic static that takes the content type and the OK callback and returns the typed content. The caller can then call refresh on it with the jewel and the cost. In CJewelEquipUI, on_return switches from CMessageBoxTwoButtonsWithPrice to this helper so the jewel image shows. Since the price box no longer gates the action, the caller now checks star_money against cost_jewel_return_to_inven itself and shows the charge prompt if it falls short. on_break uses the same helper with BREAK_JEWEL. The break button shows only when dice_idx is 0, the same condition as the equip button.

Some edge cases matter. The cast of show<T>'s result to T assumes the component is on the mapped child. If it is missing, the cast yields null and the caller's refresh throws, which is why every type reached through the helper needs its component here. The OK listener is set before the content is chosen and refreshed. I should check that set_ok_listerner replaces the previous callback rather than stacking on it, because the box is reused. Alongside this, equipping now removes the jewel from the owner's inventory once it sits in a client slot. The per-slot save call also goes away in the jewels UI, and a Button_save handler is wired up there. The return path still calls restore_not_saved_jewel_slots before sending the packet.

A test should open the return box and the break box and check three things. The matching child is the one shown, the returned content is not null and takes refresh, and OK runs the given callback once. With too few stars, return should show the charge prompt and send no packet. Opening MAKE_STUFF through show<CStuffMakeContents> should give a non-null component.